The tool-scene setup keeps its own copies of the scene-building helpers (creating a named GameObject with a component, attaching a ContextHolder) and hard-codes the server address "127.0.0.1", all of which SceneSetup already has. The copies can drift apart. Tool scenes should build objects and name the server exactly as the main scene setup does, from one source.

Today ToolScenesSetup.Add<T> creates a GameObject, parents it with SetParent(parent, false), and returns the transform when T is RectTransform, otherwise it adds the component. Holder adds a ContextHolder and sets its ContextType. SceneSetup has private versions of both. Its Add(Type) also returns go.transform for RectTransform, and it probably parents the same way, though I need to check its body to be sure. ServerIp is a literal that should match SceneSetup.ServerIpTest. The duplication exists only because SceneSetup's helpers are private.

I'll make SceneSetup.Add<T> and Holder internal and turn the local ones into one-line forwards, so call sites in ToolScenesSetup don't change. I'll point ServerIp at SceneSetup.ServerIpTest. Because ServerIp stays a const, ServerIpTest must be a const too, which I still need to confirm. A test should check that a generated tool scene has the same hierarchy, RectTransforms and ContextHolder types as before, and that ServerIp equals SceneSetup's test address.